The static play method in SoundManager uses cryptic local names, `ind` and `so`, for the clip/group index and the pooled sound object. They make the method harder to read and maintain. Rename them to descriptive names without changing behavior.

The method casts the `sound` enum to an int stored in `ind`. It uses that value to index both `clips` and `groups` on `SoundManager.Instance`. It fetches a pooled `SoundObject` into `so`, sets its `AudioType`, position, volume of 1 and pitch, calls `Play`, and returns it. The logic is fine. The abbreviations are the only issue: `so` reads like an English word, and `ind` is just noise. I'll rename them to `index` and `soundObject`.

This is a purely local rename. The variables are method-scoped, so nothing outside the method references them, and no other files need to change. I need to check that `index` and `soundObject` don't shadow a field or parameter in this method. Behavior stays identical: same pool call, same property assignments, same indexing order. Any existing test of this method should still pass unchanged. At most, a test could confirm that the returned object has the given `AudioType` and pitch.